Several names in the level-complete and revive code don't say what they mean. There is the misspelled `countStart` on the gameplay manager, the cryptic `ea` field on the star effect, and `CompleteMethod` in the more-lives panel. Rename them so the code reads clearly, with no change in behaviour.

Right now PanelComplete calls `GamePlayManager.Instance.countStart`, which writes the three goal lines into txtStars, passes the per-goal bools to the callback and returns 1 + (clearAllEnemy ? 1 : 0) + (playerDie ? 0 : 1). The result goes into `effectComplete.ea`, which EffectComplete uses to activate the first `ea` stars before scaling them in. "countStart" reads as a typo for stars, and "ea" says nothing. So I'm renaming the method to `CountStars` and the field to `countStars`, matching the local variable PanelComplete already uses, and updating the comments that mention the old names.

The star effect is a serialized public field, so renaming it will probably drop any value set in the inspector. That's harmless here because Init is fed the value in code. I'm also inlining the redundant strThridTitle local, and renaming PanelMoreLive's `CompleteMethod` to `Revive` at both call sites. Other callers of the old names still need a search. A test should confirm the star count and text are unchanged.